Collectables near the player spin at a speed that depends on the frame rate: faster machines spin them slower. Their turn speed should follow objectRotateSpeed as degrees per second, the same on every machine, so collectables look consistent everywhere.

The loop that handles collectables runs on a 0.04 s tick, not every frame. For an object closer than 30 it rotates the first child around Vector3.up by objectRotateSpeed × Time.deltaTime. Time.deltaTime is the last frame's duration, not the tick's. The existing comment works out that at 60 fps this gives about 1.7° per tick and about 42° a second. So the visible spin is tied to whatever frame happened to run before the tick, and it changes with the frame rate.

Moving the spin into Update would mean a second per-frame pass over every collectable. Since the rotation already happens once per tick, I scale it by the tick length, 0.04f, instead. Each tick then turns the object by its share of objectRotateSpeed. I still need to check that the tick really fires every 0.04 s, or the rate will drift. A test should pin that the rotation after N ticks is N × 0.04 × objectRotateSpeed, whatever the frame rate.